Opening supervision on a detected Telis 9000 PHO unit does not give a panel suited to that device, so operators cannot watch its live reading, minimum and maximum, or the output values. The PHO needs its own supervision view that polls the unit and shows current values, updating as the unit's measurement changes. This brings it in line with other supported devices. It should be covered by a test against the simulated unit.

The PHO device class does not provide a supervision panel of its own, so opening supervision on it does not show the PHO's measurement, min/max or outputs. I override CreateSupervisionPanel on the PHO device to return a dedicated SupervisionPanel_Telis9000_PHO built around the device, rather than reusing a generic panel. The PHO's register layout is probably specific enough that a shared panel would misplace values.

To pin this down I add a test that detects the simulated PHO unit and opens a real MainWindow. Through OpenSupervision it checks that the activity's panel is the PHO type. After Application.DoEvents it polls and expects the value, min and max text boxes to show 42.5, 38.1 and 47.9. These are formatted the same way as the other supervision tests. It then sets float 0 on the simulated unit to 44, polls again and expects the value box to follow, so the test catches a panel that only reads once. It also checks that output2TextBox is not empty. The test closes the device connection at the end. It reuses the Find and Text helpers from SupervisionTests, so those go from private to internal rather than being copied. It also needs System.Windows.Forms for TextBox and Application.